Offline progress is computed from the local wall clock, so a daylight-saving switch, a time-zone change or a clock set backwards while the game is paused or closed credits the wrong amount of time, and can even produce negative elapsed time. Elapsed time should reflect real time and never go below zero. Startup should also not reset to the default page and tab before every job panel has been created.

Right now `pausedDateTime` is stamped with `DateTime.Now` on pause, on quit-style save, and at the end of `UpdateJobsForPausedTime`, and on resume the gap is `DateTime.Now - pausedDateTime`. Local time jumps an hour across DST and shifts with travel between zones, so offline progress and the `speedBoostTimer` deduction can be off or negative. I'll stamp and compare in UTC. Existing saves probably hold a local-kind value, so I'll call `ToUniversalTime()` on the stored value before subtracting; for a value already in UTC that conversion changes nothing, and for an unspecified kind it is treated as local, which matches how old saves were written. A user can still move the clock backwards, so I clamp `timePaused` with `Mathf.Max(0, …)` rather than letting a negative value flow into the boost and job updates.

Separately, startup starts `CreateJobPanelsCoroutine` and then does `if (!jobPanelCreationComplete) yield return new WaitForEndOfFrame()`, which waits one frame at most and then resets `currentBattleTab` even if panels are still being built. That needs to be a `while` loop. Tests should check that a pause across a simulated offset change yields the true elapsed seconds, that a clock set back gives zero, that an old local-time save still loads with sensible elapsed time, and that the tab reset happens only after panel creation completes.